The part-normal cache is keyed only by part ID. When the user switches to another project that reuses part IDs, the command picks up normals from the previous project and orients geometry wrongly. Cancelling the input step also leaves the delete listener switched off, so deletions go untracked afterwards. Finally, the edge-overlap output of the curve method should start from a known false value on every call.

Right now `partNormalsCache` is filled and looked up by `partID` alone. Part IDs are probably only unique within a project, so after a project switch a cached entry from the old project is returned instead of the stored normal string being parsed again. I'll build the key from `Settings.Default.activeProjectId` plus a "|" separator and the part ID, and use the same key for `ContainsKey`, the indexer and `Add`. That is simpler than clearing the cache on project change, which would need a hook somewhere else. The separator keeps two different project/part pairs from forming the same string. A test should cache the same part ID under two project IDs and get back different normals.

When `GetInputs` returns false, the command returns `Result.Cancel` without calling `csEventHandler.setDeleteListener(true)`. The listener was presumably turned off earlier, so I'll re-enable it before returning. Elsewhere, `overlapsWithEdge` only gets set on some paths, so I'll set it to false at the start of that method so callers never see a stale or unset value.